In LogHudScene, two local variables have meaningless names. The web client used to fetch assistant defense logs is called webApiClient2, and the comment-window yes/no result is called flag. Readers have to trace each one to learn what it holds. Both should get descriptive names, and behavior must not change.

In the sequential RPC callback, the sender is cast to WebApiClient and stored in webApiClient2, which is used only to call getAssistantDefenseLogs. The trailing "2" suggests a second client exists somewhere, which misleads readers. I'll call it defenseLogClient. In the comment input window callback, the result of commonWindow_ContentYesNo.isResultYes is stored in a bool named flag and then tested right away. isYes says what the test means. I could inline the call into the if instead, but a named local keeps the intent clear and is just as short.

Both variables are locals inside anonymous delegates, so nothing outside those delegates refers to them. I only need to check that the new names don't shadow anything in the enclosing scopes. No logic changes, so the existing behavior around defense log loading and comment validation should stay as it is. Compiling is the main check.